On the pickup and delivery dialogs, the package context menus stop working after a driver uses one of their actions once. The handlers dispose the menu at the end, so later long-presses have no menu. Drivers need these menus to keep working for the whole session.

At the end of each context-menu action handler, the code calls Dispose on the menu that was just used. In this file that is cmPDDelivery and cmPDPickup, and the other dialogs dispose cmPDDelivery, cmPDPickup, cmPickupPackageTreeView and cmPackageTreeView the same way. After that it rebuilds the package list and calls MatrixMobile.SaveTripFile, in an order that varies by handler. These menus are probably designer-owned fields attached to the list or tree, so disposing them leaves the control pointing at a dead menu and it can't be shown again. Creating a new menu in every handler would only hide the problem. Disposal belongs to the form's component teardown, so I'll just delete the Dispose calls.

One handler's comment mentions the dispose. I'll change it to describe only the rebuild-then-save order. The order of SaveTripFile and the Populate calls stays as it is in each handler.

A test should invoke each pickup and delivery menu action twice in a row and check that the menu still opens and works the second time. It should also cover the paths where the shipment type doesn't match or the dialog is cancelled, since those reach the same common tail.